The summary on PopupMenuItem says every property is write-only, but every property can actually be read from outside. The menu only needs to read back the name, sub caption, bold flag and tap action. The other properties should be settable but not readable from outside, and the summary should describe this accurately.

Right now every auto-property on PopupMenuItem has a public getter and a public setter. The summary claims the opposite: that values are set by initializers and read only inside the class. Some of these values are probably needed outside. The menu reads back Name, SubCaption, Bold and TapAction, so making everything write-only would break that. I could instead rewrite the comment to say everything is readable, but that would keep getters open that nothing outside should use.

So I keep Name, SubCaption, Bold and TapAction fully public. DismissMenu, Color, BeforeTapAction, BeforeLongTapAction and LongTapAction get a private getter and keep their public setter. Object initializers keep working, and the class can still read those values itself. I still need to check IMenuItem: if it declares a getter for any of these five, the class no longer implements the interface. I also need to search for callers that read them. A test should confirm that an initializer can set all nine properties and that the four readable ones return what was set.